The chart painting methods still take the old `zzhZ` drawing-context type, though chart drawing now uses `OZCDC`. The series shape's `paintShape`, `paintData` and `paintSelected` should accept `OZCDC`, in line with the chart item interfaces and the other chart shapes, so that everything compiles and draws through one context type.

Today `ChartSeriesShape` overrides `paintShape`, `paintData` and `paintSelected` with a `zzhZ` parameter. `paintShape` and `paintData` return early when `XaGq()` is false, while `paintSelected` does not check `XaGq()` and hands the context to `xLqbQ` only when the inner item `xLqbQ` is non-null and `xKqbQ` is set. The `IChartElement` and `OZChartItem` interfaces are moving to `OZCDC`, as are `OZChartItemList`, the label component and the 3D shapes. An override still typed on `zzhZ` would no longer match its base signature and would not compile.

The fix here is only a change of parameter type. None of these three methods calls a context operation directly. The body forwards `pDC` unchanged to `xLqbQ`, whose own methods probably take `OZCDC` already. I am not adding an adapter or a second overload, because one context type throughout is the whole aim.

What needs checking is that the base class `ChartDataShape` declares the same signatures, and that no callers elsewhere still pass `zzhZ`. A test should render a series, and also select it, to confirm that drawing and the selection outline still happen.